Several parts of the security-module link behave wrongly. The exported module certificate carries certificate-request markers, so tools reject it as a certificate. The signing reply decodes Liko_Z_sk as two bytes when it is four, which shifts every later field. Five status flags come from the wrong bit positions, and bits 11 to 13 never reach the JSON. The date and time sent to the module are scrambled instead of being big-endian. The serial port cannot be opened on Unix. All of these need fixing so the library talks to the module correctly on every platform.

The certificate export takes the module's base64 certificate and wraps it in "BEGIN CERTIFICATE REQUEST" and "END CERTIFICATE REQUEST" markers before writing it to cash_register_security_module_certificate.crt. Those markers are the same ones the CSR export uses. Any PEM reader will treat the file as a request, not a certificate. Only the marker text needs to change. The file name, the .crt extension and the base64 body stay as they are, and the comment should describe certificate markers.

The signing reply parser reads Liko_Z_sk with BitConverter.ToUInt16 and moves Position forward by 2. The existing comment even admits the field is 4 bytes in the other replies. That short read leaves Liko_NF_sk and SM_CRT_ID two bytes off, so they decode from the wrong place. I'll read it as a UInt32, reverse it with the uint overload of ReverseBytes, and advance by 4 like Liko_KV_sk. I still need to check that the Liko_Z_sk field on the reply object can hold a uint. The layout comment should then list all the sizes without calling out an exception.

The status mapping copies newArray[14] through [18] into neregistruotas, sm_deaktyvuotas, sm_settings_RQ, Privalomas_Z and Pasirasyta_Z. Indices 11 to 13 are never read. So these five flags report the wrong bits, and the real flags at 11 to 13 are lost. The flags follow on directly after AES_raktai at index 10, so they belong at 11 through 15. The code that builds a number from bits 31 to 28 is a separate step and stays untouched.

The date-time encoder is a real bug. It copies the little-endian bytes of date_Time into the 6-byte buffer and then reverses the whole buffer. Next it copies the two time-zone bytes at offset 4, which overwrites part of the date, and reverses the whole buffer a second time. The result mixes the two fields in an unusable order, despite the "verified" notes. The link sends every number big-endian, so each field should be reversed on its own before the copy. That gives the date in bytes 0 to 3 and the time zone in bytes 4 to 5, both most significant byte first. Reversing the whole buffer once at the end is not the same thing, because it would put the time zone first.

The port name is built as "COM" plus the stored number, both here and in the serial port's constructor, and that name has no meaning on Unix. Both places should go through one shared helper on the serial port class. It returns COMn on Windows and /dev/ttyS(n-1) on Unix, so a stored 1 maps to /dev/ttyS0. Keeping it in one method means the two call sites cannot drift apart. A stored 0 or a negative number would give a nonsense device name on Unix. The default is 1, but whether the settings should ever allow values below 1 probably needs a look. I'm also switching the APDU objects import to a using static of EFCryptoCommunication.EFCryptoAPDUObjects, since those types now appear to live in a class inside that namespace.

Tests should pin these down. The certificate file should start with "-----BEGIN CERTIFICATE-----". A signing reply with a known four-byte Liko_Z_sk should decode it correctly, and Liko_NF_sk and SM_CRT_ID after it should come out intact. Each status bit from 11 to 15 should set exactly its own flag. A known date_Time and timeZone should encode to the expected six big-endian bytes. The port helper should give COM3 on Windows and /dev/ttyS2 on Unix for a stored 3.